The catalog sub-category lookups give inconsistent results depending on call order. When no item matches the requested rack equipment type, or the family of the given rack equipment, the fetched data is thrown away and fetched again on the next call. Once data has been kept, later calls skip the match check and return categories that should be filtered out. Results should be correct regardless of earlier calls.

In both methods the fetched pair is stored in m_subCategories and m_subItems when some item matches: the item's RackEquipmentType in the first method, or the blade's Family against rackEquipment.Family in the second. The match check sits inside the block that does the fetch, which probably runs only while the cached fields are still empty. That causes two faults. A non-matching call leaves the fields null, so the next call fetches again. Once the fields are set, a later call with a different type or family never reaches the check and gets the cached categories back, even when none of its items match. The second method also has an else branch that caches unconditionally when rackEquipment is null, so behaviour differs by path.

I plan to always cache the fetched result inside the fetch block and move the check after it, against m_subItems, so it runs on every call whether the data is fresh or cached. A local matched flag replaces the old test on m_subCategories being null. In the second method the check only runs when rackEquipment is non-null, which keeps the unfiltered path and removes the duplicated else branch. The cast to CatalogItemBlade stays as it is. An empty m_subItems gives no match and an empty list, as before. Tests should check that a matching call after a non-matching one does not fetch again, and that a call for a type or family with no matches returns an empty list even after another call has filled the cache.